Several test fixtures each build an animal icon (its name text plus a picture shown through an ImageDisplayer) and bare picture displayers their own way. The copies have already drifted apart. I want one shared way to build these, so the screens' tests stay consistent and get shorter.

Right now OwnerTests and ClinicDashboardTests each keep a private Displayer helper. It makes a "Picture" child holding a RawImage and an ImageDisplayer, then points the displayer's image at that RawImage. The card builders wire up AnimalIcon by hand, and they don't agree. LiveReportTests puts the RawImage and ImageDisplayer on the icon object itself. LiveCallTests adds a "Photo" child and attaches the RawImage afterwards. The result is three slightly different shapes for the same picture. I'll move the displayer helper into the shared App class, since the tests already use it for common setup. Next to it goes an icon helper that fills in the name text and the displayer and returns the icon. The card builders can then chain it straight off Add<AnimalIcon>. Selection marks and button clicks are specific to each test, so they stay with the callers.

The new helper builds its child through Scene.Add with a RawImage type, the way the local helpers called Child. I'll check that Scene.Add and Scene.Text behave like the per-file Add and Text helpers. I'll also rerun the owner, dashboard, live-report and live-call tests to make sure the icon and photo pictures still display.